The entity classes in the ERP DBM layer describe their tables and columns only through our own DbTable/ColumnEx attributes. Standard LINQ-to-SQL attribute mapping cannot query or track them. PRBLMateriale, with its composite key, is one of these classes. The PK classes are also inconsistent about which Domain they report: some say Azienda, Company, Current, DBM_DBM or DO_Model, and some use fully qualified names. Every ERP entity should carry a standard table/column mapping for its primary key, and every PK should report the ERP domain in the same way.

PRBLMateriale currently declares its table through DbTableAttribute with Name "dbo.PRBLMateriale" and PrimaryKeys "Id_PRBLAttivita,Id_PRBLMateriale". Its two key properties carry only ColumnEx metadata. Nothing in the System.Data.Linq.Mapping attribute set describes the class, so an attribute-based LINQ mapping has nothing to read. I am adding a System.Data.Linq.Mapping Table attribute with the same name next to the existing DbTableAttribute. I keep the existing attribute because our own framework still relies on it.

Each key property gets a Column attribute. Storage points at the backing field (_Id_PRBLMateriale, _Id_PRBLAttivita), with CanBeNull false, IsPrimaryKey true and UpdateCheck WhenChanged. This is a composite key, so both columns are marked as primary keys. The sibling identity entities (ParcRConto, RRInfra, LSRevisione and others) set IsDbGenerated, AutoSync OnInsert and an identity DbType. I do not copy those here, because this class is not declared as an ISqlIdentity. Unlike those entities, it gives no sign of an identity column. Treating it as one would make inserts expect a server-generated value. I only annotate the key columns, as the other classes do. Mapping the non-key fields is left for later.

The PK nested class already returns Domain.ERP, but it does so through the fully qualified Tornenix.ERP.DBM.Domain. I am shortening this to the plain Domain form used in the other PK classes. Inside namespace Tornenix.ERP.DBM, Domain probably resolves to the same type. I should confirm nothing else named Domain is in scope, since another file drops an alias to Tornenix.DBM.Domain. A test should check that an attribute mapping source (for example an AttributeMappingSource over a DataContext) builds a model for PRBLMateriale with table dbo.PRBLMateriale and exactly two identity members. It should also check that a PK instance reports Domain.ERP.